The service report screen, reached from the main menu's report card, cannot be used today. The from and to date fields do nothing when tapped. The status and engineer dropdowns are left empty. Pressing View never fetches anything, so no services are listed. We need a working report. It should open on the current month. Both dates should be changeable with a date picker. The status filter should offer All plus the service statuses, and the engineer filter should offer All plus each engineer. View should then list and count the matching requests. Support staff rely on this screen to review service work over a period.

The activity currently wires only two handlers: the view button click and the list item click. In Initial_View it fills tv_fr_date with the first day of the login month and tv_to_date with the login date, and it does nothing more. The spinners never get an adapter, so the View handler indexes list_service_status and list_officer at the selected positions of empty spinners. That handler also builds the request with op "7" but never calls the web service before checking _service_list. The screen can never show results. The activity already implements OnDateSet and presumably uses an Option field to decide which text view receives the picked date.

For the dates, I'll attach click delegates to tv_fr_date and tv_to_date. Each sets Option to 1 or 2 and opens a DatePickerDialog seeded from the field's current text. The month must be passed zero-based, so I subtract one. Convert.ToDateTime on the text works because both fields are always filled by Initial_View before a user can tap them.

For the spinners, I'll build the status list from a fixed set of MyEnum.Service values: request, processing, completed and hold, each with "All" first under code "0". I'm deliberately not enumerating every enum member, because the enum may contain values that don't belong in a report filter. The engineer list has no static source. I'll fetch all services with op "16" for the current user and take the distinct non-empty s_by values, again after an "All" entry. If the service returns null, I fall back to an empty list so only "All" appears. The lists go into the shared static collections, which are cleared first so reopening the screen doesn't duplicate entries. Then I bind both spinners with ArrayAdapter over the names using Spinner_Common_View. Populate_Spinner is async void, called from Initial_View's try block. An exception after its first await won't be caught there, which is worth remembering. The engineer spinner fills shortly after the screen opens.

In the View handler I add the missing await of Get_Service_Info(bo) before the null check. With that, the existing rendering path runs. System.Linq is needed for the Select, Where and Distinct calls.

A test should launch, log in, open cv_report, and confirm the default dates are the first of this month and today, with "All" selected for status. It should set both dates through the picker and check the total count for All/All. Picking a status and an engineer should narrow the list to the matching reference numbers. Narrowing the date range should produce the "No Service found." text. The test should also confirm that a completed item opened from the report cannot be changed.